The Aircraft class records the models attached to its wings, each with its skill ID and which side it sits on. That record, and the enum for boost level above normal flight, still use meaningless names, and the record's three fields do too. Code that attaches, fires from, hides or removes wing weapons is hard to read and easy to get wrong. Give the record, its fields and the speed-level enum names that say what they hold. Behavior must not change.

Right now the wing-weapon bookkeeping uses a struct with an unclear name whose fields are a GameObject, a string and a bool. The doc comment says these are the model, the skill ID and whether it sits on the left wing. In this file, the skill-removal loop compares the string field to skillConfig.ID and uses the bool to pick WeaponPoint.Left or Right before calling RemoveWingPlane. The Wings branch scans m_wingWeapons for any entry with the bool set and switches to m_rightWeaponPoint if it finds one. RemoveWingPlane takes the entry off the list, destroys the model, and unregisters it from ShadowManager and IndirectLightManager. None of that reads well with the current names.

I'm doing a plain rename: the struct becomes WingWeapon, its fields become model, skillId and isLeft, and the speed-level enum becomes SpeedLevel. It is one partial class, so every use of these names is in the Aircraft partials. That means the field declaration, the gLQuFFD716 wrapper signature, the item construction when a weapon is attached, the dash setup, the stealth show/hide loop, the speed-level constants and casts, and the Level1/Level2 comparisons. The dash code already names its own fields isLeft and skillId, so matching those names keeps things consistent. I'm leaving the wrapper methods like gLQuFFD716 alone. Renaming them would widen the change, and they probably have callers I'd need to check first.

The comment in the Wings case names the bool field, so I'll update it too. Since this is a pure rename, the compiler is the main check. A quick test should confirm that removing a wing skill still destroys and unregisters the model and picks the same side as before.